The level-select test counts lit phase stars by reaching into LevelSelectManager's sprites itself. The screen dump from Commands.Show() does not list stars at all. Stars should appear there with their position and lit count, so tests and anyone reading the dump see what a player sees.

Right now LevelSelectTests has its own StarsOn helper. It finds the LevelSelectManager, walks its stars array and counts the PackedSprites whose current animation is named "on". That bypasses the screen text that the rest of the test already checks, so the assertion is about internal state rather than what is shown. The shared Commands.Show() is gaining a "stars" line on the LevelSelect scene: star sprites that are visible and not "off", grouped by parent, each group reported at its screen position with its count. With that in place the helper is redundant, and I can assert on the text directly.

The expected line for Normandy is "stars (260, 440) 1", matching the one lit star the old helper counted. A star hidden, fully transparent, or on "off" must not count. I am removing StarsOn entirely so nothing in the tests reads the stars array directly any more.